The studies project no longer builds cleanly. In the RSI overlay study, and in several other signal studies, the unqualified `Properties.Resources` lookups for line labels (the study's text label and the upper and lower limit lines) do not bind to the studies' own resource class. Every study should again compile and show its own labels. Changing the overbought and oversold levels should keep moving the matching limit lines.

The RSI overlay study adds a text line labelled with `RsiOverlay_Label` in its constructor. In two places it walks its lines, and for each `HorizontalLine` it compares `DataModel.Label` against `UpperLimit` and `LowerLimit`. A match sets `Model.Value` to `OverboughtLevel` or `OversoldLevel`. All of those strings come through a bare `Properties.Resources`. Inside `SelreVel.Studies`, that name probably now clashes with something else called `Properties`, perhaps a member on a base type or another namespace in scope, so the compiler either rejects it or picks the wrong class. I am fully qualifying the references as `SelreVel.Studies.Properties.Resources`. That is unambiguous wherever it appears, and it matches how the other studies are being fixed. A using alias, or renaming the clashing symbol, would also work. But an alias spread across many files is easy to miss, and the clashing name is probably outside this file.

The label comparisons need care. They only work if the strings match the labels given to the sub-study's horizontal lines when they are created. Those creation sites probably need the same qualification, which I still need to check. The other studies also need the scale-type rename, the `HorizontalLineComparer.None` update and the `DateTime` time series type before the assembly builds. A test should pin down that after the parameters change, the line labelled `UpperLimit` holds `OverboughtLevel` and the `LowerLimit` line holds `OversoldLevel`.